The app has three robustness problems. If startup initialization throws, the app keeps running with no window and holds the single-instance mutex, so it cannot be started again. A device that disconnects and comes back is not re-initialized. Startup also fails when a log file in the Log folder is locked.

In App, the startup catch block only logs the exception. No window has been shown, so the process stays alive invisibly. The mutex probably stops every relaunch, so I call Shutdown() in that catch. The connection check returns early when CheckSheBei() fails, but isPushData stays true. When the device comes back, the screen-on step, current file, updates and file pushes that depend on isPushData being false are skipped. Clearing isPushData in that branch makes reconnection go through the full push again. This pairs with the other change, where CheckSheBei now clears PushFile_Lists when no device is attached.

Del_LogDirectory calls Directory.Delete recursively with no try/catch, only a Directory.Exists check. A log file held open elsewhere throws an IOException, and that exception probably lands in the same startup catch. I wrap the delete, log the failure and let startup continue. The log write itself may recreate the folder, which is fine.

Tests should check three things. A thrown init exception exits the app. A disconnect followed by a reconnect pushes the files again. Startup succeeds while a file under Log is locked.